Two social tests, the Facebook share payout test and the push-notification prompt test, depend on leftover state. The game's data reset keeps the last share day and whether notification permission was already requested. So a test can fail when an earlier test or run set these. Each test should start from a known "not shared today, never asked" state.

Share_FacebookPaysOnceADayTwitterOpensTheIntent calls StartPlayer and expects the first Facebook share to pay runic dust. Notifications_PromptAfterChestThenPublishedOnPauseClearedOnResume expects the permission prompt after a chest. Both assume a fresh player. The game's resetData probably keeps GameData.lastShareDayOfTheYear and GameData.pushNotifPermRequested on purpose, so a share today or a prompt already asked carries over from earlier tests. The payout or the prompt then never happens, and the result depends on test order.

I'd rather not change resetData, because keeping these values looks like deliberate game behaviour. Instead, right after StartPlayer, each test sets the value it relies on: lastShareDayOfTheYear to 0 and pushNotifPermRequested to false. A short comment says why. This matches how the notification test already sets pushNotifPermPromptChestsRemaining. Other tests that read these fields may need the same look. Each test should pass alone and after any other test.